The file-download helper has two problems. When the target path is a bare file name with no folder, the download fails, because the code tries to check or create an empty folder path. When a copy fails partway, the response, the response stream and the file stream are not closed and wait for finalization. Bare file names should save to the current folder, and every path should release its handles.

Right now the method takes Path.GetDirectoryName(path) and calls Directory.CreateDirectory whenever Directory.Exists(dir) is false. For a bare name like "a.txt" the directory part is empty. Directory.Exists returns false for it, and CreateDirectory throws on an empty string. The catch then probably returns false, so the download never happens. I'll skip folder creation when dir is null or empty. FileStream then resolves the bare name against the current folder, which is what the comment should say.

The second problem is cleanup. The response stream and the FileStream are only closed by the explicit Close calls after the copy loop, and the HttpWebResponse has no Close call at all. Any exception from Read or Write skips those calls and leaves the file locked until finalization. Wrapping the code in try/finally would work, but using declarations do the same job with less nesting. They dispose in reverse order on both the normal path and the exception path. The existing Close calls stay and are harmless, because disposing an already-closed stream is a no-op.

After a mid-copy failure the partial file is still left on disk, and the comment should say so. A test should cover a bare file name that lands in the current folder, and should check that the file can be reopened right after a simulated failure.